The reaction arrows in the SkyCiv analysis visualization ignore the Scale Factor input. A 10 kN reaction draws a 10-unit arrow whatever the scale is set to. The arrow length should follow the scale, so that large reactions don't swamp the model and the drawing matches the other result diagrams.

Right now the arrow method builds its main line from start to start + direction, using the raw force vector. scaleFactor only goes to AddArrowHead and AddTextAtPoint, where it probably sizes the head and the text. So the shaft is always drawn in force units. The fix is to multiply direction by scaleFactor when building the line. I'll also pass the scaled direction to AddArrowHead, so the head sits at line.To and points along the shaft that is actually drawn. The label already uses line.To, so it moves with the tip. The early return on zero length still checks the unscaled direction. A zero scale would give a degenerate line, which I'm leaving as it is.

A test should pin down the drawn line's end. At S = 0.1 with Fz = 10, the arrow should end at Z = 1, with no change to the reported Vectors output, which stays [0,0,10]. In the same area, the diagram factors divide by zero when a planar frame has no Y displacement or Z shear. Those need a zero guard, and tests confirming the drawings lie flat.